The device-info backup window still reads the welverix device name and product type from the connection through the old Welverix-named properties. Those connection fields are being renamed, so this window has to follow, or it stops building and falls out of step with the rest of the app. In welverix mode, the window should keep working as it does now. That covers the name and type labels it shows, the mismatch prompts when a backup is imported, and the current values it uses to flag unsynchronized entries. Non-welverix behaviour must not change.

This window uses the connection's device name and type in six places, each time behind `GlobalToolKit.welverix ? ... : ...`. The import path compares the backup's 设备名称 and 产品型号 entries against the live values. If they differ, it sets `prompt` to the 设备名称不匹配 or 设备类型不匹配 resource so the user can decide whether to continue. `InitUI` fills `lblDeviceName` and `lblProductNumber`. The synchronization step writes `sCurrValue` on the matching `DevInfoExport` rows, sets `NotSynchronized` by comparing it to `sValue`, and colours the row. In the welverix branch, every one of these reads `_cdx.Data.Info.Connection?.WelverixDeviceName` or `WelverixDeviceType`.

The need comes from the connection type. Its welverix-specific name and type fields are being renamed to `LafterDeviceName` and `LafterDeviceType`. The meaning stays the same; only the name changes. This window doesn't own those fields, it only consumes them, so each of the six sites has to point at the new names. The alternative is to keep the old names on the connection as forwarding aliases and leave this file alone. I'd rather not do that. It leaves two names for one value, and later readers would have to work out which one is authoritative. Updating the callers keeps a single name. Other windows probably read the same properties too, so I still need to search the project for `WelverixDeviceName` and `WelverixDeviceType` and update every hit. Otherwise the build fails somewhere else.

I'm deliberately keeping this to the property references. The `GlobalToolKit.welverix` flag keeps its name and still picks the branch. The non-welverix branches stay as they are: `_cdx.Data.Info.ID.DeviceName.Value` in the import check, `_cdx.DevName` for display and sync, and `DeviceType?.Trim('\0')` with or without the extra `Trim()`. Mixing a rename with changes to comparison behaviour would make both harder to review. The trimming differences between sites deserve their own look later.

For edge cases, the null-conditional on `Connection` stays. With no connection, the welverix branch still yields null. The label then shows nothing, and a non-null imported value compares unequal, which triggers the mismatch prompt or marks the row unsynchronized, just as before. The renamed fields should be plain strings like the old ones. If their type or nullability changed in the connection class, the `!=` comparisons and `sCurrValue` assignments would behave differently, so I'll confirm that when I open the connection class.

A test should run in welverix mode with a connection whose renamed name and type fields hold known values. It should check that both labels show those values. It should check that importing a backup whose name or type differs raises the matching prompt, while equal values pass without one. It should also check that after synchronization the name and product rows have `sCurrValue` equal to the connection's values, and that `NotSynchronized` is false exactly when they equal the backup. A second case with `Connection` null should show empty labels and no crash. A non-welverix run should give the same results as before.